The header comment of the file holding part of AdvancedWordDataConverter talks about how the file was written and what other files lacked, not about what the code does. It should describe only the methods it holds and the settings they read, so readers get a plain explanation.

Today the header opens with a "helper report" label. It says no file of this part declared the members, and that they were written from their callers and the settings classes. The useful part sits in the middle. GenerateParagraph writes a titled paragraph in a named style. GenerateParagraphContentData writes the content set up under each paragraph: either a table of objects found relative to the paragraph object, or a text line. The header also names the settings read, which are ParagraphContentObjects, WordTableFormatExt, ParagraphFormatSettings and ExportDataExt. I keep all of that and drop the authorship wording. I recast the remainder as "the piece of AdvancedWordDataConverter that its ConvertData calls" and say the file "reads" those settings classes.

This is a comment-only edit, so nothing the converter does changes. The using lines and code stay as they are. The same cleanup applies to several sibling headers and summaries, such as the table-data file, the CSV converter, the mapper actions and the Impersonator. They should all read the same way, naming callers only where that helps a reader. No test needs to change; building the project confirms nothing else moved.